The scripted truck misbehaves when reused from the pool. Its indicators blink only when a frame happens to land in a narrow window, so a long frame can skip blinks. A truck placed again further along the road still measures its lane-change distance from its old position, so it turns at the wrong spot. Both the blinking and the turn should be reliable on every reuse.

In Update, the truck takes the time since LastNotedTime, rounds it to tenths, and toggles the indicators only when the result is exactly 0.5. A frame has to fall inside the range that rounds to 0.5. If a frame is long enough to jump past it, no later value ever equals 0.5, so the blinking can stall indefinitely. Changing the test to roundtime >= 0.5 fixes this because any frame past the threshold resets LastNotedTime. At worst a blink comes a little late; it is never lost. I considered dropping the rounding, but that would change when blinks happen, so I keep it and update the comment to match.

setPosition already re-measures TotalDistanceRight and TotalDistanceLeft from the current x. It leaves startPoint at the value it had earlier, probably from Start, so a truck moved forward has already "covered" distanceToCover and turns at once. The fix is to set startPoint from the current z there, and the doc comment should say so. AccordAIScript needs the same fixes, and AccordAI_Script's setPosition needs to re-measure startPoint and the lane totals as well. A test should reuse the truck further ahead, call setPosition, and check it does not turn before it has travelled distanceToCover.